The receivables and payables summaries report a wrong "max overdue days" figure. The count and the total amount already leave out cancelled installments. The maximum delay does not: a cancelled installment that was never settled keeps adding days, so a customer or supplier can show a large delay that comes only from titles that no longer exist. This happens in the REC summary, both for invoice-linked installments and for standalone ones, and in the PAG summary. The delay figure should be computed from the same non-cancelled installments that the count and the total use.

Each of these summary queries works the same way. The outer select over nfe_duplicata dp and clifor cl (plus nfe_cabecalho nf for invoice-linked titles) counts registros and sums vdup with pago = 'F', cancelado = 'F' and data_baixa IS NULL. The max_atrazo column comes from a separate correlated-style subquery over its own aliases d and c. That subquery computes the max of current_date - dvenc for open titles that are past due, or data_baixa - dvenc otherwise. It filters on tipo_titulo, data_baixa is null, razaosocial LIKE @razao and the date range, but it has no condition on cancelado. A cancelled installment with no data_baixa therefore still counts toward the maximum delay and keeps growing every day. That is the inconsistency being reported.

The smallest fix is to add d.cancelado = 'F' to the WHERE of the inner subquery in all three places: the REC branch joined to nfe_cabecalho with status 'T', the REC branch for id_nf is null, and the PAG query. I qualify it with d. because inside the subquery the outer dp also has a cancelado column. The outer filter uses it unqualified, and I don't want any ambiguity here. I am not restructuring the query into a single grouped select. That would be cleaner, but it touches the union and the case wrapping around nulls, and the goal here is only to match the filters. I'm also not adding pago = 'F' to the subquery: data_baixa is null already stands in for "open" there, and changing the delay semantics beyond cancellation is outside this request.

As for edge cases, when every open title in range for a client is cancelled, the subquery now returns NULL. In the REC union's second branch the case expression turns that into 0. The first branch and the PAG query have no such wrapper, so max_atrazo there may come back NULL. The outer max() in the REC query ignores NULLs. The PAG caller probably already handles a null when there are no matching rows at all, but it still needs a look. Other queries in this file that compute a delay the same way may need the same filter; I should grep for the max(case when (data_baixa IS NULL pattern.

A test should seed one client with a cancelled, unsettled REC installment that is overdue by many days and a non-cancelled one that is overdue by fewer. It should check that max_atrazo equals the smaller delay, and that registros and val_pagar are unchanged. It should repeat this for a title with id_nf null and for a PAG title. It should also check that a client whose only open titles are cancelled gets a zero or empty delay.